When a user's access level allows them to see only the NOAH section of the database setup page, and not the database section, the page should still stay listed among the shown setups, with only the NOAH part visible. This behaviour needs a regression test so the page does not drop out of the list for such users.

The database setup page has two independently gated sections. One is the main database part, gated by `AccessLevel`, and its visibility is exposed as `IsDbShown`. The other is the NOAH part, gated by `NOAHAccessLevel`, and exposed as `IsNoahShown`. The general settings view model filters pages into `ShownSetups` by access. A filter that looks only at the page's main access level would probably hide the whole page even when the NOAH section is allowed. Whether the present filtering already accounts for both levels still needs a look. The only change I'm making here is a test, so I want it to pin down the intended behaviour either way.

The test starts the studio and opens setup. It finds the single `DatabaseSetupViewModel` among the shown setups and sets the database level to Administrator and the NOAH level to User. It then switches the access manager to User and asserts that the switch succeeds. Finally it checks three things: `IsDbShown` is false, `IsNoahShown` is true, and the page remains in `ShownSetups`. Checking both flags along with list membership keeps the test from passing just because the page stayed visible with everything shown.